The enum of connector and symbol domains on FTObject and the knowledge-base class on FTKB, along with that class's base parameter type, have names that say nothing about what they hold. Every place that maps connector domains, reads parameter ranges or checks parameter kinds has to spell out these opaque names, which makes the code hard to read and review. I want these three types to have descriptive names, used consistently across the codebase. Behaviour must not change: domain mapping, unit handling and range reading should work exactly as before.

In this file the opaque names show up in two places. The first is the connector export. There, fcon.domain is compared against members of FTObject._c2f4_ to choose a DomainTools.FTDomain: Electric becomes E, ElectricLabel and PropElectricLabel both become Z, and Hydraulic becomes H. According to the comment, every other domain falls through to P. The second place is three near-identical blocks that read a range from parameters named "x" + index + "1" and "x" + index + "2". These blocks declare p1 and p2 as FTKB._c1ec_._c21c_ and check and cast them to FTKB._c1ec_.FTParameterReal. The first value fixes the unit, taken from mo_unit or unit depending on use_mo_unit. The second value is read in that same unit. The ends are swapped only when both are non-negative and right is less than left.

The names themselves are the problem. _c2f4_ is plainly the kind of symbol or connector: Electric, Hydraulic, Pneumatic, ElectricLabel, NA and so on. So I name it SymbolType. _c1ec_ is the container for knowledge-base classes, and its nested types include FTParameterReal, FTParameterInt, FTParameterBool and FTParameterString. So it becomes KBClass. The nested _c21c_ is the base those four derive from, which makes FTParameter the obvious name. The member names stay as they are. That includes _e1a9_, whose meaning is unclear to me beyond the comment that it matches both Pneumatic and Hydraulic connectors. Renaming it would widen the change without helping this task.

I could leave the definitions alone and add using aliases in the files that consume them. That would clean up a few files but keep the opaque names wherever the types are defined and in any file I forget. Renaming the types at their definitions and updating every reference means the compiler finds all the usages for me. So I rename at the source and fix every reference.

Much more than this file has to follow. The measuring channel code uses SymbolType in its Domain property, in HasConnectorOfDomain and in its constructor. It also holds an FTParameterReal field. The loader that restores line parameters from XML switches on the parameter kinds and builds a Dictionary of "_err" parameters keyed by name. The connector-like class has a conType field, and its IsSimOnly method takes the knowledge-base class. All of these need the new names. Because the nested type names FTParameterReal and friends stay the same, only their qualifier changes. Anything that finds these types by their string name, through reflection or through serialized type names, probably needs a separate look, because the compiler won't flag it.

The edge cases to watch are the behavioural ones that must survive untouched. The P fall-through for unlisted domains must stay. So must the pairing of ElectricLabel and PropElectricLabel onto Z. In the range reads, the null and type checks must still guard both casts. The second value must still be read in the unit fixed by the first. The swap must still be skipped when either end is negative, since a negative value marks an unset end. The change should be a pure rename, so none of these conditions should be edited.

A successful build across the whole project is the main check that no reference was missed. Beyond that, a test should pin down the domain mapping for Electric, ElectricLabel, PropElectricLabel, Hydraulic and one unlisted domain, expecting E, Z, Z, H and P. Another test should feed x-parameters with a reversed positive pair and with a negative end. It should confirm that the first pair is swapped and the second is not, and that both values come back in the first parameter's unit.